When a back-side ribbon colour is chosen and front-on-back swapping is on, the ribbon combination list is built as though the old print side still applies, so it can offer the wrong choices. The list should match two-sided printing from the moment the back colour is set.

In this branch the setter stores the new back colour in _Ribbon.backColor. It then rebuilds the combination list. With _SwapFrontBack on, it calls InitRibbonCombinationFrontOnBack. Otherwise it calls InitRibbonCombination, passing the media type and viewModel_Page.devmode.printSide. Only after the rebuild does it set _PrintingOptions.printSide to PRINT_SIDE_BOTH. InitRibbonCombinationFrontOnBack builds its list from printSide, so on the swap path it still sees the previous value, which may be single-sided. The list then reflects the wrong side, while printSide ends up BOTH afterwards.

The fix is to set printSide to PRINT_SIDE_BOTH before calling the front-on-back builder. I keep the assignment after the rebuild as well, because the Init method can write printSide itself and the final value must still be BOTH. Moving the assignment rather than duplicating it would lose that override. The non-swap branch takes its print side as an argument, so I leave it alone.

A test should start with swap enabled and printSide single-sided, then set a back colour. It should check that the combination list is the two-sided one and that printSide ends as BOTH.